Bulk editing in the Rule Manager drops some settings. If I select several rules, open Modify and add "Actions: Set Flag Status", the rules keep their old flag status. Category clause, attachment action and delete type seem to be ignored the same way. Every setting picked in the bulk editor should be written to every selected rule. The rule debugger has a related problem: for "Except if Domain not in Blocked Senders" it does not count the messages that exception concerns. Both need fixing and covering by tests, because users trust these screens and nothing warns them of the failure.

The bulk-edit handler runs through the chosen properties in a switch on DlgBulkEdit.BulkSetting and copies each setting onto the rule's condition or action. Most entries cast the setting to a CBWrapper and store its val. Some settings the dialog offers have no case at all, namely bsSetFlagStatus, bsDelete, bsAttachmentAction and bsCategoryClause. Those are skipped without any error, which fits the report. The debugger is a similar story. In the global exception section there is a branch for domain-in-blocked-senders but none for RuleDebugCondition.reDebugExceptDomainNotInBlockedSenders, so that row gets no skip count.

I'll add the missing cases in the same style as bsSetFlagEnable: cast to CBWrapper and assign val to FlagStatusAction, DeleteType, AttachmentAction or CategoryClause. These fields take the raw value rather than a true/false reading of it. For the debugger I'll mirror the blocked-senders branch with the test reversed. I build the domain as "@" plus GetFromDomain, and I increment triggerskip when isContactInBlockedSenders returns false. A generic reflection-based mapper would avoid the next forgotten case, but it breaks the explicit pattern the file already follows, so I'm keeping it small.

The bulk-edit test seeds the usual data and selects every rule in the list. It drives the modal dialog asynchronously: it adds "Set Flag Enable" = True and "Set Flag Status" = "Mark Complete", then presses OK. After that it reads the Actions rows for "Acme invoices" and "Falcon project" and asserts both hold olFlagComplete. Two rules matter here, because a bug that only applies the setting to the first selected rule would pass with one. Enabling the flag as well keeps the test close to what a user would do.

The debugger test makes "Falcon project" carry a Cc Address condition and both domain exceptions. It adds "@lucky-prizes.example" to the blocked senders through the Redemption junk options, then runs Debug. It checks the third column per row: 1 for Cc Address, 1 for domain-in-blocked, and 3 for domain-not-in-blocked. Those counts probably follow from the seeded mailbox, where one message comes from the blocked domain. Both exceptions on the same rule check that the two branches count different messages. I still need to look at whether the debugger list text matches "Except if Domain not in Blocked Senders" exactly.